In the Bind method of the farm bin transaction row view holder, the local that holds transaction.Locked is called istoDo. The name hides what the value means and reads like a to-do flag. Readers should see at once that the checkbox is disabled for locked transactions.

Bind copies transaction.Locked into a local named istoDo and later uses it to set box.Enabled to false. The comment above that check says locked transactions cannot be checked, but the variable name points somewhere else and leaves readers unsure what the branch guards. I plan to rename the local to isLocked, following the usual "is" prefix for booleans. I am keeping the local rather than reading transaction.Locked inline, to match how Bind already stores SearchDate in date first. Other files in this area have similar unclear locals (mapable, ifwGroupCounter, ledft, blah), and I am renaming those at the same time.

This is a rename only, so behaviour must not change. The same boolean decides the same branch. The null-date path, which leaves stale text on a recycled row, is untouched by this work. I also leave the enabled state alone for unlocked rows, because only the false case is assigned here. No new test is needed beyond confirming that locked rows still render with the checkbox disabled.